When Fitness settles after loading, the page's initial count-up and data setup can crash or fail to update the UI. The handler fires off the UI thread. Data initialization and the progress animation should run on the main thread so the first display works reliably.

Right now the handler subscribed to FitnessInitialized through Throttle of 50 ms is an async lambda that calls InitData, sets IsInitialized, awaits AnimateProgress and then disposes its own subscription. Throttle emits on a scheduler timer, so that callback runs on a background thread. InitData and AnimateProgress are both probably meant to touch bound properties and view animations, and those have to run on the UI thread. I want Subscribe to take a plain lambda that hands the work to Device.BeginInvokeOnMainThread with an async body. The body stays the same, so the dispose after the animation still happens.

I could add ObserveOn with a main-thread scheduler instead. But BeginInvokeOnMainThread is the standard Xamarin.Forms call, and it needs no extra scheduler setup. One edge case: the subscription is disposed on the main thread after the animation, which is harmless. A test should check that InitData and the animation run on the main thread and that they run only once after a burst of changes.